The test comments across the test suite open with internal work-item numbers such as "Job 70:" or "Jobs 12, 104-106:". To anyone reading the tests those numbers mean nothing. Some comments also fold other labels into the prefix, as in "Job 42 (boss signature skills, LT: …)". The comments should describe only what each test checks, in plain sentences that start with a capital letter. The behavioural content, such as spawn records, QTE numbers, timings and keys, stays as it is. Only the comments change, not the tests.

Each [Fact] in this file has a comment above it that begins with a tracking label, such as "Job 105:", "Job 91:", "Job 109:" or "Jobs 72, 74, 75, 78:", and the description follows in lower case. The description itself is useful. It names the spawn record, the script module, the object type 1104004, the timings like 1.8 s and 1.5 s, and the keys F, W and E. The labels tie the tests to a planning list that readers of the code do not have, so they are noise, and they will go stale as that list changes.

The fix is to drop the label and the colon and capitalise the first word, so "the operable spawn records…" becomes "The operable spawn records…" and "a herb gathered…" becomes "A herb gathered…". I am not rewording anything else. The rest of each sentence, including the line breaks in the multi-line comments, carries facts that the assertions rely on, like movie 3, screens 900/901/902 and the (-6, 0, -4) target, and paraphrasing risks drifting from what the test does.

I considered replacing the numbers with descriptive category names. But the test method names already state the subject, for example GatheredHerbShowsItsPickupFlyingToThePlayer and CrateQtePushesTheCrateWhileWIsHeld, so a category label would just repeat them.

In the other test files the job prefix sometimes carries real information. "Job 42 (boss signature skills, LT: SkillUpdateLTHF)" needs rephrasing to "The boss signature skill LT (SkillUpdateLTHF)" so the skill name survives. The class-level comment in MovementTests that mentions "(JOBS 3)" is a different kind of reference, and I'll leave it alone.

The same sweep has to cover every test file, including the talisman/behaviour-tree, Dancer tree, equipment menu, prop bag and movement tests. I should search the project afterwards for remaining "// Job" prefixes. No test needs to pin this down, since no code path changes. The only check is that the suite still builds and the same tests pass.